The manual staff attendance page's code-behind is harder to read than it needs to be. Every query that filters by college goes through a small wrapper instead of plainly using the college dropdown. The staff-name auto-complete carries its own early-exit branch for a missing session college. The select-all handler re-maps a checkbox value that is already 0 or 1. I want this page tidied so each place visibly takes the college from the college dropdown, or from the session in the static lookup. Behaviour for a signed-in user with a college chosen should stay the same.

Right now a private helper, selectedcollege, returns ddlcollege.SelectedValue when the dropdown has items and otherwise falls back to the page's collegecode field. Every college-scoped query on the page goes through it: loadcollegedetails, loaddates, the two staff text-box change handlers, the GO query that builds the staff list, the insert into staff_attnd on save, and the leave_category lookup. So anyone reading one of those queries has to go look at the helper to learn that the filter really comes from the dropdown.

I plan to drop the helper and write ddlcollege.SelectedValue at each call site. The one thing this gives up is the fallback for an empty dropdown. With no items, SelectedValue is an empty string, so the queries would match nothing instead of using collegecode. I still need to check where ddlcollege gets filled and confirm it always has a selection by the time any of these handlers run. If there is a path where it can be empty, that has to be handled where the dropdown is loaded, not hidden in a per-query fallback. I considered keeping the helper and only renaming it. But it is a one-line read of a control, and using the control directly makes the data source obvious at the query.

The static getstafflist, which backs the auto-complete, cannot touch page controls, so it keeps reading Session["collegecode"]. Today it returns an empty list early if that value is null. Convert.ToString of null gives an empty string, so without the guard the query runs with college_code equal to the empty string. That should produce the same empty list, as long as no staffmaster rows carry an empty college code. That is probably true, but worth a quick check against the data. The cost is one pointless round trip for a caller with no session college, which only happens when nobody is signed in.

In the select-all handler, allsel is currently computed as 1 if the header checkbox cell converts to 1, else 0. The cell is a checkbox, so its value should convert to 0 or 1 already. A true or false value also converts to 1 or 0 through Convert.ToInt32, so the comparison adds nothing and I can assign the converted value directly. If that cell could hold null, the two forms would behave alike anyway, since Convert.ToInt32(null) is 0.

Nothing else on the page should need to move. The save path still only inserts a staff_attnd row when the update touched nothing and a day was filled. It still adds @collegecode to the hashtable just before that insert, now from the dropdown. Other pages are being tidied in the same spirit, with shared test helpers for signing in and reading grid rows. That does not affect this file, but a test for this page can use the same sign-in and row-reading helpers.

A test should sign in with a known college and open this page. It should then check that typing a staff code fills the name and typing a name fills the code. It should check that the auto-complete returns staff of the signed-in college only. It should check that GO lists that college's active staff, and that ticking the select-all header sets every row and unticking it clears them. Finally, saving a month with no existing row should insert it under the dropdown's college code. Those pin down that nothing visible moved while the indirection went away.